Registering a receiver for a time-stop event type on TimedEventHandler throws a not-implemented exception, so nothing can subscribe to time-stop events. RegisterEvent should keep each receiver for its event type, so that the event is later delivered to everything registered for it.

Today RegisterEvent just throws NotImplementedException, and the class holds nothing that could keep receivers. It needs to store, per TIMEEVENT_TYPE, the receivers registered for that type. TimedEvent looks like a delegate type, so the simplest store is a dictionary from event type to one combined delegate. Registering looks up the current delegate with TryGetValue (null when the type is new) and writes back the combined value. Delegate combination with + handles the null case, so no separate first-time branch is needed. This is simpler than keeping a list per type, and it matches how the other singletons here keep dictionaries. The UnityEngine using is no longer needed, and System.Collections.Generic replaces it.

Edge cases: registering the same receiver twice puts it in the chain twice. Registering a null receiver leaves the chain as it was. The sending side, which probably invokes receivers[eventType] with the event data, still needs a look so that it copes with types that have no entry. A test should register two receivers for one type and one for another, then check that each type's delegate holds exactly its own receivers, in the order they were registered.